Appointments and appointment patterns both keep their data items (forwarding, agent state, conference and the like) by identifier. Each class repeats its own locking code to get, set, snapshot and deep-copy those items, because several threads can touch them at once. The two copies can drift apart, and any fix to the thread handling has to be made twice. The wanted outcome is one shared place for this data-item handling. Both classes must keep the same public behaviour, so that callers notice no difference.

Right now AUPAppointmentPattern holds a Dictionary<string, AUPAppointmentData> and locks it directly in GetData, SetData and GetDataEnumerator. GetDataEnumerator returns an enumerator over a list copy taken under the lock. Clone does a MemberwiseClone, makes a new dictionary, and fills it with clones of each item it reads through that enumerator. AUPAppointment has the same code, and on top of it RemoveData and a CompareContent that also lock the dictionary. The lock-on-a-dictionary pattern lives in two places for no good reason.

I'll move it into a small internal serializable class next to AUPAppointmentData, AUPAppointmentDataItems. It gives Get, Set, Remove and Snapshot, each taking its own lock on a private dictionary, and Clone and CompareContent, which go through those. The pattern class then only forwards to it. IsDirty stays set in SetData as it is now. Clone keeps the MemberwiseClone and swaps in a deep copy of the items, so the clone does not share item objects with the source. Marking the class [Serializable] matters because both owners are serializable and hold it as a field.

One subtle point is CompareContent. It now takes separate snapshots of each side instead of holding one side's lock, so it is consistent per snapshot rather than atomic. That is acceptable for a content comparison. Tests should check that a clone's items are distinct copies with equal content, that setting an item in the clone leaves the original alone, and that the enumerator is still a snapshot that does not break on concurrent SetData. A slow timing test in the presence module probably needs longer waits too.